When someone draws during a shared screen without ever touching the pen-width control, the strokes that reach the viewer's overlay do not come out at the medium width preset. An untouched session should draw at the medium preset, so that the default pen gives visible, normal-width strokes everywhere they are shown.

In CallSession, `_drawingWidthFactor` is a plain double field with no initialiser, so it starts at 0 until the user picks a width. Whatever `DrawingWidth` derives from that factor therefore starts from zero, probably giving a zero or wrong width rather than the medium preset, `DrawingPayload.WidthPresets[1]`. The fix is to initialise the factor to 1 in the field declaration. I am assuming 1 is the value that maps to the medium preset, and that mapping in `DrawingWidth` still needs a check. I prefer this to special-casing zero at read time, because the default then lives in one place and every caller sees it.

The sharing-jobs test never caught this. It published `DrawingPayload.Start` and `Points` by hand with a literal width of 0.0038, so it skipped the session's default entirely. I'll change it to drive a `Pen` the way DrawingLayer does: Begin with `ben.Call.DrawingWidth`, then Append and End. The test should then wait for the overlay stroke to have two points and a `WidthFactor` equal to `DrawingPayload.WidthPresets[1]`. The rest of the test stays as it is: clearing own drawings still empties the overlay, and the setting is still turned off afterwards.